Code outside the assembly that holds SessionHandler cannot start a new analytics session on demand, for example after a user logs out or switches accounts. StartNewSession should be callable from any game or plugin code, and SessionHandler's braces should follow the project style.

SessionHandler keeps a static sessionId and clientId. Init creates a SessionPauseListener GameObject if one is missing, returns early once a session exists, and otherwise loads or creates the client id in PlayerPrefs before generating a session id. StartNewSession makes a fresh id, logs it and fires onNewSession. It is declared internal, so only code compiled into the same assembly can call it. Game scripts usually live in a separate assembly, which is why callers elsewhere cannot reach it. Making the method public is the smallest fix. The alternatives would be a public wrapper or InternalsVisibleTo, and both add indirection for no benefit.

The method's behaviour stays the same. A caller may invoke it before Init, which would leave clientId unset, so I still need to check how those callers order their calls. While I am in here I am bracing every single-line if to match the project's style. A test should call StartNewSession from outside the assembly and assert that sessionId changes and that onNewSession fires.